Bounds has a long tail of duplicate members that do nothing but forward to the real API. There are alternate names for Min and Max, for Empty and Unit, for the corner, size, edge, containment, lerp and serialization methods, and several have two or three spellings each. This makes the type hard to read and hard to search, and callers cannot tell which name is the real one. Trim Bounds back to its real members, keeping only aliases that callers still need, so everything goes through one name. Rect2, Quad and Size2 need the same cleanup.

Right now Bounds carries a block under the comment "Other names the callers use for the members below." Each entry forwards to a real member. The ref properties ilk, ill, min and max return refs to Min and Max under UnscopedRef. The statics ilm and Default point to Empty, while iln, Full and Identity point to Unit. TopRight, BottomLeft, BottomRight, GetBottomRight, Center, GetTexelSize, SetAnchor, SetOffset, GetCorner and SetCorner forward to the Get/Set methods or the indexer. Set and SetBounds forward to Assign(min, size), Encapsulate forwards to Include, and imx and imy forward to Contains and ContainsHalfOpen. Write, Read, inh and ini wrap Serialize3 and Deserialize5, and ine wraps Lerp. None of these add behaviour. They only multiply the surface.

I plan to delete the whole set and route callers to the canonical member. I am keeping only the two imo overloads, imo(Point, Point) and imo(float, float, float, float), because call sites probably still depend on them. I still need to confirm that before dropping anything else. I could mark the aliases Obsolete first and remove them later. But I would rather update the remaining call sites in the same pass than carry warnings around. Rect2, Quad and Size2 get the same treatment, keeping only the overloads that are still in use. Quad's corner aliases such as TopLeft and P0 and Size2's Width and Height refs go too.

The risky part is anything that binds by name rather than by compile-time reference. The static Write and Read methods on Bounds, Rect2, Quad and Size2 have generic names. Some serializer or attribute machinery may look them up through reflection. I need to check that before deleting them, because the compiler won't catch it. Callers that wrote through the ref aliases, such as assigning through ilk, have to switch to the Min and Max fields directly. Since Bounds.Default means Empty here, any caller that relied on Default must move to Empty, not to default(Bounds) or Unit.

A full build is the first check, since every missed caller becomes a compile error. Beyond that, a test should round-trip a Bounds through Serialize3 and Deserialize5 to confirm serialization still works without the Write and Read aliases. It should also confirm that both surviving imo overloads still set the same Min and Max as calling Assign directly.